Interstitial ads can appear back to back. As soon as an interstitial is loaded, ShowInterstitial displays it, even if one was just shown or the game has only just started. Players should get at least the server-configured interval between interstitials, counted from startup too, so that ads do not pile up.

At present, AdMob.ShowInterstitial skips the ad only when no interstitial is Loaded or when the RemoveAd key is saved. Nothing limits how often an ad shows. There is already an interstitialTimer field, and probably an InterstitialInterval value and a _ServerInterstitialTime routine that fetches the interval from the server. Neither the show path nor Initialize uses them. I will add a check for interstitialTimer > 0 to the skip condition. Each time an ad shows, I will reset the timer to InterstitialInterval. Initialize will call _ServerInterstitialTime, so the first ad also waits out the server interval. When the ad is skipped, onClosed must still run right away, because callers use it to continue the game flow.

The new test resets Play and initializes AdMob. It waits, reading the private interstitialTimer through reflection, until the timer rises above 90 after the server value arrives. Then it checks that ShowInterstitial calls the callback straight away and that IsInterstitialShow stays false. The existing AdMob test also needs a check that a second show is skipped inside the interval.